The monitor event filter type is referred to under several namespaces: the simple monitoring tool's filter menu uses one under the simplemontool namespace, the tree filter builder uses one under monitors.filters, and the filter classes themselves declare they implement the one in the monitors namespace. Filters made by one part cannot be passed to another, for example when an OR filter is filled from the menu's entries. There should be a single, shared monitor event filter type in the monitors namespace, so menus, filter builders and listeners all speak the same type.

The filter menu class builds its combined filter in buildMonitorEventFilter: it creates an ORFilter from monitors.filters, walks its entries, and for each checkbox item whose state is off it casts the stored object to simplemontool.MonitorEventFilter and adds it, setting a counter to 1. The notification method builds that filter once and hands the same instance to every listener while holding the list's lock, and filterChanged ignores its arguments and rebuilds from the menu's own vector. The trouble is the type: ORFilter's add is inherited from the multiple-filter base, which takes the filter interface that DefaultMonitorEventFilter declares it implements, namely the one in the monitors namespace. A cast to a separate simplemontool type does not line up with that.

Rather than keeping per-package copies and adapting between them, I point every reference at the single interface in the monitors namespace. The return type of buildMonitorEventFilter, the cast inside the loop, the local in the notification method and the second parameter of filterChanged all change to it. The tree filter builder's buildFilterFor overloads and the seealso reference in the filter docs move from monitors.filters to the same type, so the whole tool agrees.

Because filterChanged is public and virtual and is probably part of a listener contract for filter menus, its signature has to match whatever the listener interface declares; that interface and any other implementers or callers still need a look, as do other places that name the old simplemontool or monitors.filters types, and whether those old declarations should then go away. The events collection's filtered lookup also takes a MonitorEventFilter unqualified, and since it sits in the simplemontool namespace it resolves to the simplemontool type while that declaration exists, so it should name the shared type too. Behaviour otherwise stays as it is: the same checkbox condition, the same single instance per notification.

A test should build the menu with a few checkboxes, uncheck some, and check that buildMonitorEventFilter yields an instance of the shared interface whose apply accepts exactly the events any unchecked entry's filter accepts. It should also confirm that every registered listener receives the same filter object and that a filterChanged call from a submenu triggers a rebuild from the menu's own entries. Since the multiple filter skips a null filter on add, a case with a null entry is worth pinning down too.